Every UI test starts the program with today's date forced into the filing period in THAPFPFEC. Because of that, nothing checks how the program behaves outside the campaign. Out of the campaign an agency (parameter 11 = "G") should work as a private user: no unlock-returns menu, no Sede identification choice, and opening a return does not mark it in use. Tests need to run out of the campaign by default, move into it when a test chooses, and restart the program on altered data to see what the start itself reports.

Right now the `Programa` constructor copies the two SQLite databases into the config directory. It then runs a fixed UPDATE on THAPFPFEC that sets FECINI and FECFIN to today for the rows with DOMICILIACION = 'S'. So every test runs inside the filing period whether it cares or not. `Ejecutar` then optionally starts the program inline: it builds `HapfFrm23Inicial` with the saved language, creates `HAPFFrmVentanaMarco`, hooks `pnlMarco.ControlAdded` to record screens, shows it, pumps events and clears `Mensajes`. That start sequence lives inside the lambda, so a test can neither repeat it nor see what the start said.

That hidden date is the problem. Whether the agency behaves as an agency or as a private user depends on the campaign dates. With the period always forced, the tests for the Herramientas unlock menu and for the Sede preference only ever see the in-campaign side. The out-of-campaign side, which is what the program's database holds by default, goes untested. I want the untouched databases to be the default and the campaign to be something a test sets up on purpose.

I am dropping the forced UPDATE from the constructor. That also lets me remove the `System.Globalization` using, since `CultureInfo` was only needed for that date. In its place I am adding a small static `Sql` helper. It opens the named database file under `HAPFNegocioConfig.DirBDConfig`, binds values as @p0, @p1 and so on, and returns `ExecuteScalar`. That one call covers both arranging state and reading it back. I prefer a general helper to a dedicated "enter campaign" switch. Tests will want other setup too, such as saved returns or parameters, and a campaign flag would freeze one particular UPDATE into the harness.

`Ejecutar` gets an optional `pPreparar` action that runs after the databases are ready and before any start. Database-dependent state is read at start-up, so the setup has to happen before it. The start moves into an instance method `Arrancar`. If a `Marco` is already open it disposes it first, then clears `Mensajes`, then starts as before. It returns a copy of the start's messages and clears them again. A test can change data with `Sql` part way through, call `Arrancar` again and assert on what the fresh start reports. Tests that never look at start messages see `Mensajes` empty afterwards, as before.

A few edge cases. `pPreparar` runs even when `pArrancar` is false, which is the order I want. `Arrancar` clears messages before starting, so messages from an earlier window don't leak into what it returns. `Sql` opens its own connection per call, and each using block closes it before the program reads the file. `ExecuteScalar` on an UPDATE returns nothing useful, so callers should rely on it only for queries.

Other tests have to follow. The Herramientas test should now state that outside the campaign `Hapf00Declaraciones.OrigenUsuario` holds and `mnuPEDesbloquearDecl` is not available. The Preferencias test should state that `cmbSede` is hidden, message 6 is not raised and `IdentificacionSedeElectronica` stays 0. The in-campaign versions should get there by setting the THAPFPFEC dates to today through `Sql`, either in `pPreparar` or before a second `Arrancar`. The returns tests probably depend on the period as well, since whether a return can be saved or ends up in use may change with it. Their assertions there should print the messages and the current screen type on failure, to make any such dependence visible.